When a visiting unit steps from a building's entrance into its garrison (either because the garrison is empty or because the garrison's creatures fit into the visitor's free slots), the unit should end up as the defender and the entrance should be empty. It should not be left half-detached because the entrance is cleared after the move.

Both branches of the garrison swap assign `DefendingUnit = EntranceUnit` and then set `EntranceUnit = null`. The two properties are probably not plain fields. Their setters likely attach and detach the unit from the building's slots, for example by reparenting it, changing its state, or tying it to the defender or entrance position. If so, clearing the entrance afterwards acts on the same object that was just made the defender and undoes part of the move. The first branch covers a garrison with no hero and no creatures. The second covers one whose creatures fit into the visitor's free slots, after `MoveCreaturesFrom`.

I'll keep the visitor in a local, clear the entrance first, and only then assign the defender. That way any detach logic runs before the unit is installed, not after. Reordering keeps the setters' behaviour intact. Special-casing the setters to ignore a unit that is already the defender would spread the fix into code I'd still need to check.

A test should move a hero into an empty garrison and into a mergeable one. It should then assert that `DefendingUnit` is the visitor, that `EntranceUnit` is null, and that the visitor's creatures are all present.